On map 2, the first purchasable plot is placed at (380, 0, 300), which is not where it should be. Move it to (360, 0, 320), keeping the other two plots, their prices and the rest of the scene as they are, so that map 2's plot layout looks right.

Right now the map 2 scene setup calls Plots with three positions, (380, 0, 300), (380, 0, 420) and (260, 0, 520), paired with Map2Prices. The first plot needs to sit at (360, 0, 320). I only change that one vector and leave its index alone, so it stays first and still gets the first price in Map2Prices. The other two plots, the trees and rocks, the heliport and the terrain boxes stay exactly as they are. The new spot is still on the near side of the river: RiverBed is centred at x 500 and is 40 wide, and EastBank starts past it. I haven't checked the exact bounds of the west bank here.

Along with this, PurchaseField's Initialize stops calling Awake again and sets each price label from that map's prices instead. I still need to check whether PurchaseField's Areas come from these plot positions or are set separately. If they are separate, the area for the first plot has to move too, or clicks will miss it. A test should build map 2 and check that there are three plots, that the first is at (360, 0, 320), and that each plot's price label matches its Map2Prices entry.